The workspace source carries using directives for namespaces that bind nothing in the tree: Forms, Viewlets.Commands and Viewlets under Cafe.Interface. They add noise, hide what the file really depends on, and may stop the project from building. The file should keep only imports that resolve, so it compiles cleanly.

This file imports PELMEDEX.Cafe.Interface.Forms, PELMEDEX.Cafe.Interface.Viewlets.Commands and PELMEDEX.Cafe.Interface.Viewlets. Nothing in the tree defines those namespaces, so the directives bind to nothing. Probably the types the file really needs come from PELMEDEX.ProcessAutomation.Interface, where interfaces like IProcessAutomationService and IDesignableObjectDefinition are being defined, and from Cafe.Interface.Commands, which stays.

I could delete the three lines outright. I would rather comment each one out with a short note that it binds nothing in the tree. That keeps a visible record of what was once expected and matches how I am treating the same kind of import in the other workspace file. The other usings stay as they are. The test is simply that the project compiles with no unresolved-namespace errors. Any type that turns out to need one of these namespaces will show up as a compile error to resolve.